When copying symbol fundamentals to the clipboard as tab-separated text, several cash-flow column headers come out wrong. They show the raw resource key, or an empty or missing translation, instead of the localized caption. Affected are cash flow, capital expenditures, investments, other investing activity, total investing cash flows, net borrowings and financing cash flow. The neighbouring headers are localized properly. All of these columns should show their proper localized titles in every supported language. Pasted tables are read by users, and wrong header text makes them hard to read or looks broken.

The header row is built by a run of sb.AppendFormat calls. Each call pulls a caption from the "Strings" dictionary through LocalizeDictionary.GetLocalizedString. The keys just before the cash-flow block, such as changesInReceivables, changesInInventories and cashChange, are lower camel case. The seven failing ones are written in Pascal case: CashFlow, CapitalExpenditures, Investments, InvestingActivityOther, TotalInvestingCashFlows, NetBorrowings and CashFlowFinancing. The lookup is probably case-sensitive and the resource entries are probably lower camel case, so these calls miss. That is the likely reason the captions fall back to something unlocalized. Before changing anything I still want to confirm the exact key names in the resource files.

The fix is to correct the key strings at the call sites so they match the resource entries: cashFlow, capitalExpenditures, investments, investingActivityOther, totalInvestingCashFlows, netBorrowings and cashFlowFinancing. Renaming resource entries would also work, but it risks breaking other callers that already use the lowercase form. Making the lookup case-insensitive would hide the mismatch rather than fix it. Column order and the tab separators stay as they are, so the data rows built later in the foreach over SelectedItems still line up with the headers.

DividendsPaid, OtherFinancingCashFlows and ExchangeRateEffect keep their Pascal-case keys. Before leaving them I need to check the resources to see whether those entries really exist in that casing. If they are missing as well, they would fail the same way.

A useful test would build the header row and assert that none of these columns equals its raw key or an empty string. The header field count should also stay the same.